When Gate.io spot or futures order updates come in over the websocket, filled orders always end up with a FillPrice of 0. The actual execution price the exchange reports should be recorded, because anything that reads FillPrice for P&L or reporting is currently wrong.

In both the spot.orders handler and the futures.orders handler, a local `price` is initialised to 0 and never reassigned. When an order transitions to filled, `order.FillPrice = price` therefore writes 0. The futures response already carries the exchange's `fill_price` as `item.FillPrice`, so on that side I only need to seed `price` from it. The spot response model has `Price`, but that is the order's limit price. It is not the execution price, and for market orders it is probably meaningless. So I'm adding `avg_deal_price` to the spot response as `AvgDealPrice`, with the same string-to-double converter, and using it for spot fills.

I keep the existing flow, assigning `price` where it's declared, rather than restructuring. Non-filled updates just carry the value around unused. If the exchange omits the field, the converter probably leaves 0, which is today's behaviour anyway. Tests should assert FillPrice on a filled spot message and on a filled futures message.